When a special fish dies (a lightning chain, a fire/bomb burst, or a fish-king kill), the main fish and every fish caught with it are told to remove themselves, but they stay in the spawner's tracked fish list. Later lookups by fish ID can then find stale entries for fish that are already dying or gone. This risks double-removal, effects spawned at the wrong positions, and errors on destroyed objects. After any of these group kills, each affected fish should stop being tracked by the spawner.

In the three handlers for function-fish deaths, the code finds the main fish in fishList by matching FishID against funcFish.FuncFish.FishID and calls RemoveFish on it, with a flag that is false for lightning and true for the other two, plus funcFish.DelayTime and funcFish.Reason. It then loops over the other affected fish, finds each one the same way, and calls RemoveFish on it too. Nothing in these handlers takes the fish out of fishList. So after a group kill the list probably still holds entries for fish that are fading out or being recycled. Any later fishList.Find by the same ID, including a repeat or overlapping server message, can pick up that stale object.

The fix is to call fishList.Remove on each fish right after its RemoveFish call, for the main fish and for each other fish in all three handlers. I keep the removal local to these handlers rather than pushing it into RemoveFish on bObjBase. That method is probably called from other paths that may already handle the list themselves, and I'd need to check those first. Removing from the list doesn't destroy the object, so reading mainFish.transform.position and otherFish.transform.position afterwards for the lightning and fish-king effects still works. The removal doesn't change the loops either, since they iterate over the server-provided items and not over fishList.

One edge case remains. If Find returns null for an ID that was never spawned or was already removed, the RemoveFish call still throws before Remove is reached. That behaviour is unchanged here and needs its own look. A test should check that after each of the lightning, fire and fish-king kills, none of the involved FishIDs can still be found in fishList, and that unrelated fish are left in it.